In the generated test scene, the gun store's behaviour sits on its own child object under the gun store menu instead of on the menu itself. The new level tests need to open that menu, buy a gun and play a level, so the menu should carry the behaviour.

Right now the scene builder calls Go("GunStore", gc.Menues[4].transform, typeof(GunStore)). That makes a fresh GameObject named "GunStore" as a child of menu 4, so the GunStore component is not on the menu. The tests expect Open() to report "GunStore" as the open menu, so menu 4 is probably itself named "GunStore". That leaves two objects with the same name, one holding the CanvasGroup and one holding the script. Do("GunStore BuyGun") probably finds its target by name, so it can land on the wrong one. The GunStore script may also expect to share an object with the menu's UI; that still needs a look.

I could rename the child, but the store is the menu, so I add the component straight onto gc.Menues[4] with AddComponent<GunStore>(). This assumes Menues[4] is a GameObject and that index 4 really is the gun store menu, which I should confirm. The tests should pin down that after the "Empty Inventory" popup the open menu is GunStore. It should show Hunter for "500 cash", and BuyGun should leave 1000 total_cash and unlock the Sniper series. The ToLevel helper should also reach the level through GunStore BuyGun.